The path to the sample layout file, sample.mllayx in the samples folder, is built separately in several test classes. LayoutTests and OutputTests each keep their own private copy, and ControlTests builds the path inline. If the sample is renamed or moved, every one of these places has to be found and updated, and missing one produces confusing failures. The test harness should expose the sample layout path in one place. Every test that loads the sample should use that single definition, with no behavior change.

Right now LayoutTests declares a private shared read-only Sample built with Path.Combine from Bench.Samples and "sample.mllayx". OutputTests has an identical private field, and ControlTests passes Path.Combine(Bench.Samples, "sample.mllayx") straight into bench.Type("LayoutFile", ...). These are three copies of the same fact. Bench already owns Samples, the samples folder next to the test assembly, so the named sample file belongs next to it.

I'll add a public shared read-only Sample on Bench, derived from Samples. Then I'll drop the private fields in LayoutTests and OutputTests and point their uses at Bench.Sample. Inside the Using blocks the local variable is named bench, so writing Bench.Sample needs a second look. VB is case-insensitive, so the name could resolve to the local instance rather than the type. Accessing a shared member through an instance expression is allowed, although the compiler may warn about it. The existing code already uses Bench.Samples in that same scope, so this pattern is accepted here.

I'm keeping Header and Missing as private fields in LayoutTests. Only LayoutTests uses them here, so they don't need to move to Bench. Field initialization order inside Bench matters: Sample must be declared after Samples. Otherwise Path.Combine would receive Nothing during shared initialization. No new test is needed. The existing tests that load the sample, such as GetInputFields and GetPrinter, already confirm the path resolves to a real layout.